When a tip step has its hand waiting for the player to tap a tool in the stage condition box (PassConditionPopUp), the tip box still advances on its own once the delay runs out. The step should stay put until the player taps, with the caller moving the tutorial on, so the tap is not skipped.

Right now, after the tip message box sets up its arrows, it starts DelayNextState with m_fTimeDelayNextState. It does this whenever a callback is set and m_strNext is not one of the names in CONTROLLER_NEXT, which GameController handles itself. A tip whose hand waits for a tap in PassConditionPopUp fits neither case, so the timer fires and skips the step. The caller meant to handle the tap never gets the chance.

I'd rather not add a fake name to CONTROLLER_NEXT. Those names mean GameController drives the next step, and that is not true here. The data already carries m_iTipHandNextState, so state 2 can mean "wait for the tap", held in a named constant. The timer check then also requires that state not to be 2. Probably the popup's tap handler needs to call back into the tip flow, and that still needs a look. A test should pin down that such a step stays on screen past its delay and only moves on after the tool is tapped.